The avatar config editor code has small bits of clutter. One list-drawing callback fetches an array element that it never uses. The eye movement property is declared as null and then assigned on the next line. Tidy these up without changing editor behaviour, so the inspector code is easier to read and maintain.

In the parameters list's drawElementCallback, I call GetArrayElementAtIndex on parametersProperty and keep the result in a local that nothing reads. The actual drawing goes through DrawTransitionParameter using config.Config.AnimationsConfig.Parameters[index]. I can drop that lookup. Lower down, eyeMovementProperty is declared as null and then immediately assigned from FindProperty(nameof(AvatarConfig.EyeMovement)). That should be a single initialised declaration. The null check that follows stays exactly as it is, so the case where the property can't be found is handled the same way.

I'm not switching the draw callback to use the serialized element. That would change how parameters are rendered and edited, and this is meant to be cleanup only. The same pattern of redundant temporaries shows up in the sibling editor files: a switch on a copied _selectedHand, a copied EyeMovType, and a layout constant stored in a local. Those get inlined in the same pass. No tests are needed beyond checking that the inspectors still draw the same.